The expense report's "This week" period does not cover the current calendar week. It starts today and runs six days ahead, so anything spent earlier this week is left out and the report mostly shows future, empty days. The week should begin on the first day of the week for the user's culture and span seven days. Also, after the user picks a period, revisiting the report should keep that choice rather than falling back to the saved default period.

Today the week filter built in the view model sets ParseStartDateTime to today's date and ParseEndDateTime to now.AddDays(6). That is a forward-looking seven-day window, not a week. To fix it I take the days elapsed since CultureInfo.CurrentCulture.DateTimeFormat.FirstDayOfWeek, adding 7 before the modulo so the result never goes negative when today's DayOfWeek value is below the first day's. I subtract that from now.Date and set the end to the start plus six days, so both ends come from one anchor. When today is itself the first day of the week, the offset is zero and the week starts today. I am not hard-coding Sunday or Monday, because the rest of the app already formats by current culture.

The load path reapplies the saved default-period preference on every load, which would override a period the user just chose. I apply it only on the first load, using a flag that is set when the preferred filter is matched. Both the segment building and the report loading run inside Task.Run and assign UI-bound collections and SelectedDateFilterIndex. I move them onto the main thread with Device.InvokeOnMainThreadAsync. The test extends the existing report test. It adds a parking expense dated at the culture's week start, switches tabs away and back, picks ThisWeek, and waits for a row described with that date. That pins down that the week now reaches back to its first day.